The default camera size of 9 rows and 12 columns is hard-coded in several places: the grid config's load defaults, its JSON writer, and the editor tool's grid export. If the game's default visible rows or columns change, these copies drift apart. The levels would then save and reload with the wrong camera size. The defaults should come from one place.

Right now the editor export in the EditorTool namespace leaves out cameraRowCount when it is 9 and cameraColCount when it is 12, and it also leaves out zero values. GridConfig makes the same omission in its own writer and falls back to 9 and 12 on load when the keys are missing. The round trip only works because these literals match. The fix is to have both files compare against GameConfig.DEFAULT_MAX_VISIBLE_ROWS and DEFAULT_MAX_VISIBLE_COLS, the same values the loader uses as its fallback. I don't want to copy the literals into the editor file or call into GridConfig's writer from it, because the editor builds its own grid object from the model.

The conditions stay the same apart from the constant: values above zero that differ from the default are written, and everything else is omitted. The comments that still say "9 rows or 12 columns" go stale once the constants change, so they need a look. A test should check that a level whose camera size equals the defaults saves without those keys and reloads to the defaults, and that a non-default size survives the round trip.